The generated page-building code for the asset register edit page wraps nearly every member access on the calendar extender in explicit casts to its base types. Examples are casting to Control to set TemplateControl, ID and ApplyStyleSheetSkin, and to ExtenderControl to set TargetControlID. This makes the code noisy and hard to read or diff. The wanted outcome is the same assignments written directly on the control variable, with behaviour unchanged.

In the builder for CalendarExtender7, the local __ctrl is already typed as AjaxControlToolkit.CalendarExtender. Every statement still reaches through a cast. It casts to System.Web.UI.Control to set TemplateControl, call ApplyStyleSheetSkin(this.Page) and set ID "CalendarExtender7". It casts to System.Web.UI.ExtenderControl to set TargetControlID "txtlast_service_done_dateedit". Those members are inherited by CalendarExtender, so member lookup on the variable resolves to the same members. The casts are upcasts, and they add nothing but clutter. The sibling builders for CalendarExtender4, 2 and 12 are being cleaned the same way, along with the redundant TemplateControl and int casts there, so this file should match.

I drop the casts and call the members directly on __ctrl. I keep the #line directives and their line numbers (174, 175) exactly as they are, so that the debugger and error mapping back to the .aspx are unaffected. One thing needs care. If CalendarExtender hid any of these members with a "new" declaration, removing the cast would bind to a different member. That probably is not the case for ID, TemplateControl or TargetControlID, but I should confirm it against the toolkit. A check should pin down that the rendered extender keeps the same ID and target control, and that skins still apply.